When viticultores are imported from XML, the records carry no centro vínico or entidade, so they are not tied to the place and entity they are being loaded for. Each imported viticultor should belong to a chosen centro vínico and entidade.

ImportarViticultoresXmlAsync takes only the stream. For each node it builds a Viticultor with NumeroViticultor and Nome taken from the trimmed "Numero" and "Nome" elements, and nothing else. The repository import looks for an existing record by CentroVinicoId, EntidadeId and NumeroViticultor, and the search can filter by EntidadeId. So imported rows can never line up with the scope a user works in, and dedup across centros cannot tell them apart. I'll add CentroVinicoId and EntidadeId parameters and stamp both on every parsed Viticultor. The XML file then stays free of scope data, and the caller that knows the context supplies it.

Every caller of ImportarViticultoresXmlAsync has to pass the two ids, and those call sites still need a look. The repository is changing too: its lookup will check pending local adds before the database, so a number repeated inside one file counts as already known. A test should import into a given centro and entidade, check that every row carries those ids, and check that the same number in two different centros is imported twice.